When a batch of selected notebooks is processed, one bad entry can stop the whole run. This happens if the selection holds an empty slot, or if loading one notebook's cached data fails. The bad entry should be skipped so the remaining notebooks still get processed.

The loop over selectNoteList reads item.DDC_nlist_notebookId and other fields directly, so a null entry in the selection throws a NullReferenceException. That exception aborts processing of every later item. The same loop calls LocalCacheManager.LoadNotebookDataAsync without any guard. When the cache read throws, probably because a file is missing or corrupt, the exception also escapes and ends the batch. The code already handles a null noteData by treating the note as absent, which shows the intent is to tolerate a missing note per item and not fail the whole operation.

I will skip null items at the very top of the loop, before the progress-indicator logic runs, so an empty slot never affects the indicator. I will also wrap only the load call and continue on any exception, leaving the existing null check and later steps as they are. I am not wrapping the whole body, because that would hide unrelated failures. Tests should cover three cases: a list with a null entry, an item whose load throws, and checks that the following items are still processed.